The CloLite view model no longer builds against the current FeatureGenerics and Utility code. Its two parameter keys, maximum working hours and initial power level, do not resolve. The lower and upper limits for both parameters are passed as trailing constructor arguments, which probably no longer mean min and max. It should build again and enforce the same limits and units under the shared FeatureSet keys.

The dictionary builder in CloLiteViewModelData refers to ParameterKeys.MaximumWorkingHoursKey and ParameterKeys.InitialPowerLevelKey. Nothing in this class provides them. The real key strings are Utility.FeatureSet.CloLite.MaximumWorkingHours and InitialPowerLevel, and FeatureSet is a static class, not a namespace. That is why sibling features are switching to using static. I could import it statically and rewrite the call sites. Instead I'll add a small private nested holder that forwards to those FeatureSet values. That keeps the existing call sites readable and keeps the mapping in one place.

The other problem is the Parameter<int> constructor call. Elsewhere the arguments after readOnly are a mask and an enabled flag, as in the Dali207 usage. So (ushort)MIN_MAX_WORKING_HOURS and MAX_MAX_WORKING_HOURS would probably bind to the wrong slots or fail to compile. I'll pass only key, readable name and readOnly false, and set Min and Max in the object initializer next to Unit. I'll keep the ushort casts on the minimums as they are, and I'll do the same for the initial power level parameter. STEP_VALUE stays a constant.

A test should check that both parameters are keyed by the FeatureSet.CloLite strings. It should also confirm that Min and Max equal the MIN_/MAX_ constants, the units are hours and percentage, and neither is read-only.